Every time the migration Seed runs, such as on each database update, it inserts another 100 random Score rows. The table keeps growing with duplicate sample data. Seeding should add the sample scores only when the table is still empty, so repeated runs leave existing data as it is.

Right now the Seed method loops 100 times and calls context.Scores.Add with a fixed Time, a random Value from Randomizer.Next(0, 10), which gives 0 to 9, and a new Guid. Nothing checks what is already stored, and the comment even admits that each run adds 100 more rows. Seed is meant to run repeatedly, so this is the cause. An AddOrUpdate keyed on identity would not help here, because every row gets a fresh Guid and the same Time, so there is no stable key to match on. The simplest fix is to return early when context.Scores.Any() is true. That needs a System.Linq import, and the comment should lose its note about growth.

One edge case is that a table holding even a single user-posted score will skip seeding entirely, which is acceptable. A test should run Seed twice against an empty database and check that Scores holds exactly 100 rows. The controllers are switching from PreciseTimeContext.Context to PreciseTimeContext.Create(), which is separate from this fix.